The holiday world mapper explicitly converts competition ids to long when it builds the competition and fixture DTOs. These conversions are noise. The competition and fixture DTOs should receive the competition id as it is, so the mapper stays simple and the id cannot drift between the domain and the wire.

Right now `HolidayWorldDtoMapper` casts `competition.Id` to long when it builds `HolidayCompetitionDto`. It does the same with `f.CompetitionId` when it builds `HolidayFixtureDto`. The comment above the competition constructor calls the id a uint. C# widens uint to long implicitly, so these casts add nothing even if the DTO parameters stay long. If the contract types move to a uint id as part of the wider change, the casts would not compile. In both cases, passing the value straight through is correct. I prefer dropping the casts to adding a checked conversion or range guard, because no value is ever lost.

The nation lookup still keys on `competition.Id`, so nothing changes there. The comment about the id fitting in a long should probably be reworded if the wire type changes. The contract records and any client code that reads these ids still need a look. A test should map a competition and a fixture that both use a large id near uint's maximum, and check that both come out unchanged and that the nation is still resolved.